When live captions are on and the transcript setting is enabled, each final caption line is written into the running recording's transcript straight from the speech recognizer's event thread. That code touches UI-owned overlay state, so it can race or fail. Transcript rows should be written safely on the UI thread.

Today `speech.Final` is wired directly to `studio.WriteTranscriptLine`, so each finalized caption line is handled on whatever thread the recognizer raises it from. From the comment I'm adding, `WriteTranscriptLine` reads the overlay list, and the UI thread owns that list. A background call can therefore see it mid-mutation or hit a cross-thread access error. The other `Final` subscriber, `feed.OnFinal`, and the progress handler stay as they are. The feed probably guards its own `Lines`, but that still needs a look.

The fix is to marshal each call through `studio.Dispatcher.Post` inside a small lambda that captures the text. I'll use Post rather than a synchronous invoke so the recognizer never blocks waiting on the UI. Lines should still arrive in order if the dispatcher queues posts FIFO. A test should raise `Final` off the UI thread and check that the transcript row is written on the dispatcher thread, with ordering kept across several quick finals.